On desktop builds, saving or listing saves fails on a first start because the Save folder under the data path does not exist yet. Saves should work on a fresh install without anyone creating that folder by hand beforehand.

In its start-up code, SaveManager picks SavePath by platform. On Android and iPhone it is the persistent data path, and everywhere else it is the data path plus "/Save/". The existing comment says Directory.GetFiles needs that folder to exist, but nothing here makes it. The folder therefore has to ship with the install, and on a clean data folder any listing or save call probably throws. I could guard each GetFiles and write site, but that scatters the same check over several places. It is simpler to call Directory.CreateDirectory(SavePath) once, right after the switch. It does nothing when the folder is already there, and on mobile it just confirms the persistent data path, so it costs nothing on any platform.

The test harness currently pre-creates DIR/Save in Program.Start, which hides this bug. It should make only the data folder itself, so that each Play run starts the way a first launch does. A test should pin down that saving and then listing saves succeeds from that empty state, and that after start-up the Save folder exists under the data path.